The main form's controls and handlers carry names that have nothing to do with what they do. The "Open spreadsheet" ribbon item is saveButton. "Licence" is shareButton. "PDF viewer" is mapButton, and its handler is ShowInfoForm. The map tools "To grid", "Update callout" and "Archive copy" are historyButton, cloneButton and showLabelsCheck. The photo-clear handlers are numbered out of order, so ClearSeventhPreview clears Photo 1. This makes the form hard to maintain and wiring mistakes easy to miss. Every control and handler should be named for its caption or action, with no change in behaviour.

Right now the form builder wires ribbon items and sidebar buttons to fields and handlers whose names contradict their captions. The "Open files" item calls OpenImagesClicked, but that handler opens record files and resets the grid and file list. "About" goes to OpenChildFormClicked. The footer photo tab is cleared by ClearFourthPreview. Photos 1 to 3 are cleared by ClearSeventhPreview, ClearSixthPreview and ClearFifthPreview, in reverse order. The country text box fires EnableNextControl, which turns on cloneButton, and cloneButton is really the "Update callout" button. Reading the code means translating every name back to its caption, and that is where bugs hide.

Nothing here is broken at runtime. The problem is purely one of naming. So I keep every caption, every event subscription and every handler body as it is, and only rename things. Each new name should follow the visible caption or the real action: openSpreadsheetButton, licenseButton, pdfViewerButton, loadSelectedButton, refreshMapButton, toGridButton, updateCalloutButton, archiveCopyCheck. The handlers become ShowAboutForm, ShowPdfViewerForm, OpenRecordFilesClicked, EnableUpdateCalloutButton, and ClearFirstPicture through ClearThirdPicture plus ClearFooterPicture.

One option is to also rename things like fifthPreview, firstPreview, previewEdit6, mapTab and routeTab, or the group fields viewGroup and mapGroup. I am leaving those for now. The Photo 4–6 handlers (LoadFirstPreview, ClearFirstPreview and so on) already read consistently within their own set. Widening the scope makes it harder to verify that this is a pure rename. The "Picture" versus "Preview" split between the two photo sets at least tells them apart.

The renames have to be applied everywhere at once. The field declarations in the designer partial need updating. So do the handler definitions and the two places that call all seven clear routines in a row: the open-files path and the close/reset path. Both of those call sites must end up clearing exactly the same seven pictures as before. The map-click handler that enables toGridButton and the EnableUpdateCalloutButton body also need updating. I should still grep for any other references to the old field names in the remaining partial files.

Tests are the main risk. They look controls up by field name through reflection, as in Get<SimpleButton>(form, "searchButton") and "resetButton". A string lookup will not fail at compile time; it will only fail when the test runs. So those strings must become "loadSelectedButton" and "refreshMapButton". I should search the test project for every old name (saveButton, shareButton, mapButton, historyButton, cloneButton, showLabelsCheck) to catch the rest.

The tests should prove the behaviour did not change. Clicking loadSelectedButton with a file name set still shows the same message and keeps the text. refreshMapButton still gives the same prompts for the same latitude and longitude input. It would also help to assert that typing in countryEdit enables updateCalloutButton, and that clicking the map enables toGridButton. Finally, after opening or closing files, all seven photo pictures should be cleared.